When a container refreshes, it rebinds a flotilla's 2D card without unbinding it first. Each rebind adds one more listener to the 3D card's ship-list event. The handler then fires several times per change, and a card moved to a different 3D card keeps reacting to the old one. A rebound 2D card should listen to its current 3D card's ship list exactly once, and should stop listening to the card it was bound to before.

Right now, EncounterPlayFlotillaCard2D.Bind assigns Card3D and subscribes EncounterPlayFlotillaCard3D_OnShipListChanged to its OnShipListChanged. Only Unbind removes that subscription. A comment there asks callers to pair Bind with Unbind. Callers that rebind on each refresh break that rule, so handlers pile up on the same card, or stay on a previous card after a switch. Relying on every container to call Unbind first is fragile. Making Bind itself idempotent fixes all callers at once.

So, before reassigning Card3D, Bind should unsubscribe the handler from the card it currently holds, when there is one. Rebinding the same card then nets to one subscription: removing a delegate that is present and adding it back. Switching cards leaves the old card's event null, provided nothing else listens to it. On the first bind Card3D is null, so the null check covers that case. Removing a handler that was never added is harmless for C# events, so the order here is safe. The old pairing comment becomes misleading, so I'll replace it with one that explains the rebind behaviour. Unbind should probably be checked to make sure it still leaves things consistent when it runs after such a rebind.

The test needs the GUI running, so it waits for the main menu inside a ProgramRun. It then builds a screen holding two 3D cards, each with AnchorFor2DCard set, plus one 2D card. It binds the 2D card to the first 3D card twice and asserts a single invocation on the first card's OnShipListChanged. It then binds to the second 3D card and asserts that the first card's event is null and the second's has exactly one invocation.